The state scratch pad form in TalviRel now lives under a different class name, but this screen and many others still open it by the old name frmZentaNexScratchPad. Every scratch pad button should open the current form with the same arguments and behaviour, and the project should build again.

When the scratch pad button is handled here, the code splits the stored route into strFormName, strFedFormName, strFieldName, strFedRoutingNo and strRegsIndex. It then constructs TalviRel.frmZentaNexScratchPad with "ny" and those five values, shows it modally, and recalculates the refund meter when the worksheet reports a change. The other screens follow the same pattern. The form class behind that name has been renamed, so each call site has to switch to the new type. Its constructor still takes six strings, and callers still read gblnNeedToCallCalculation afterwards, so only the type name changes. I could keep a thin subclass under the old name, but that would leave two names for one form. Pointing every caller at the single current type is cleaner.

While I am in this file, I am adding explicit aliases for Infragistics.Win.UltraWinMaskedEdit and UltraWinToolTip. This probably keeps the short names unambiguous next to the NorsaVo.TalviRel import, but that still needs a look.

A check should cover three things. The project compiles. The button opens the scratch pad with the same five route values. The meter is recalculated and the values reloaded when the scratch pad reports a change.